Parsing ISO 8601 date-times goes wrong today. A fraction like ".5" is read as 5 ms instead of 500 ms. Fractions with more than three digits overflow the millisecond range. A trailing "Z" or "+hh:mm"/"-hh:mm" offset on the time breaks parsing. Common timestamps like these should parse, keeping the clock time as written.

Right now the time part after the 'T' is split on '.', and whatever follows is taken as isoMSec verbatim. So ".5" becomes 5 ms, and ".1234567" goes out of range. A zone designator is never stripped, so "Z" or an offset stays glued to the fraction or the seconds and probably fails the later numeric conversion. I'll cut isoTimePart at the first 'Z', '+' or '-'. This is safe because the date part was already split off, so a '-' here can only start an offset. The offset is dropped rather than applied, which keeps the clock time as given and matches the current lack of any zone handling. I'll update the comments to say so.

For the fraction I'll pad right with '0' to three digits and keep the first three. Digits past the third are truncated, not rounded, so ".9999" gives 999 ms and never rolls over into the seconds. Tests should pin down ".5" giving 500 ms, ".123456" giving 123, and "12:00:00Z", "12:00:00.25+02:00" and "12:00-05:00" each keeping the written hour with the zone ignored.